Some validation messages in the table-write checks still come from the dnI18n resources, and some files import dnStart and other namespaces they no longer need. The message text for _tsg_44 should come from the mellaVio resource set instead, and the unused imports should be dropped.

In this file the lwbetrag/lwproz check rejects a row when both values are greater than zero. It then adds a field error on "lwproz" that joins dnI18n.Properties.Resources._tsg_44 and _tsg_120. The file also imports dnStart and uses a static import of dnStart.ExeStart. The move I'm making sends certain shared texts (_tsg_44, _tsg_449, _tsg_479, _tsg_540, _tsg_872, _tsg_884, _tsg_896) to mellaVio.Properties.Resources. Only those keys change, so _tsg_120 stays on dnI18n, and the using dnI18n line stays as well.

I'm using fully qualified names rather than a using line for mellaVio. Both resource classes are named Properties.Resources, so a using line would make the name ambiguous. Before I drop dnStart and the ExeStart static import, I need to check that no other member in this file still uses them. The sibling files in DDWTab need the same resource swap and import cleanup. A test should confirm that the combined message still shows both texts, separated by " + ", on the lwproz field.